Zonal and region users should see the same zones and regions whether or not their filter lists end with a blank entry. Nothing currently checks the case where the list has no trailing blank. An unnoticed change could silently drop or add a zone or region for these users.

The session carries gaZonalfilter and gaRegionfilter arrays. getZonalmaster and getRegionmaster in Ldmasters.branomex probably narrow their results using those arrays. The existing tests likely build these lists with a trailing blank entry, so nothing shows what happens when the last real code is the final element. If the filter logic treats the last element specially, trims it, or stops at the first blank, a list without a trailing blank could lose its last code. I am not changing the filter code here. I only want a test that pins this behaviour down.

The test opens a session on mcFirms and sets gcBranchid to "Z01" with gnSubho 1. It uses a one-element zonal list, "ZS", and a two-element region list, "R1" and "R3". It asserts the ZONALCODE column is exactly ZS and the REGIONCODE column is exactly R1. The one-element zonal list checks that a single code with no blank after it still matches. Expecting only R1 depends on the mcFirms fixture, which probably gives R3 no matching row for this user. I need to confirm that against the fixture, so the assertion does not pass or fail for the wrong reason.